When a reader reports a sensor threshold alarm and the reader's threshold alerting action is set to auto-acknowledge, the alarm is logged and acked. The next identical indication for the same tag and threshold type should then be held back. Today it is not: the next indication is logged again as a fresh alarm, so an auto-ack does not suppress repeats as it should. Operators get duplicate alarms for a condition the system has already acknowledged. A repeat indication after an auto-ack should be dropped straight away, and a service-route test should cover this.

In the alarm worker, when the alerting action has AutoAck set to true, the code calls alarmAckRepository.Insert with "Sensor Threshold Exceeded", the indication's ThresholdType, TagID and CompanyID. The comment above that block says the threshold type is stored as the ack message and that AlarmAckRejects matches against it for later indications. The insert writes the ack to the repository and nothing else.

The comment does not say that AlarmAckRejects matches against the cache, not the repository. I take that to be the cause. A fresh auto-ack lands in the database, but the cache that rejections are checked against does not hold it. A second indication that arrives soon after is therefore not recognised as acked and is logged as a new alarm. How and when the cache would otherwise pick up new acks still needs a look. Either way, a repeat arriving right after the first is not held back.

The fix is to put the new ack into the cache at the moment it is created. Insert returns the new id. I fetch the stored row with alarmAckRepository.Get, using the company and that id, and pass it to dataCache.AddAlarmAck. I use the stored row rather than building an ack object by hand, so the cache holds exactly what the repository holds, including any fields the insert fills in. Forcing a full cache reload on every auto-ack is the other obvious option, but it is heavier and not needed for one row. I also update the comment to say the matching happens in the cache.

For the test, I extend the existing reader route test in ServiceRouteTests. I add a second alerting action with AutoAck true and set it as the reader's SensorThresholdAlertingActionID. I also add an asset with a ValleVikID for the threshold indication to resolve to, and I delete it in the finally block along with the existing asset. The test sends one Humidity indication and waits until exactly one alarm appears for that asset. It then sends the same indication again.

Proving a negative is awkward, because the worker is asynchronous. So in the second call I append an indication for an unknown tag after the repeat, and wait for that tag's event to be logged. The worker takes indications in turn, so once the unknown tag's event exists, the repeat has been processed. At that point I assert that there is still a single alarm. This pins down that the ack holds back a repeat immediately, with no cache refresh in between.